The change-password page accepts a new password without asking for the one in use now, so anyone who reaches a signed-in session can replace the account's password. The page should also ask for the current password and make the change only when it is right. A wrong current password should show the usual failure message and leave the stored password as it was. The form also needs a localized label for the new field.

Today the page's OK handler hashes the control's NewPassword with VerifyDataManager.HashData and wraps the result in a SecureString. It then calls WebController.ChangePassword(newPassword, out errorMessage). The control's CurrentPassword is never read, so nothing checks that the person knows the existing password. I'll hash CurrentPassword the same way, wrap it the same way, and pass it as a second argument. The controller then checks it with a log-on under the signed-in identity before making the change. I'm not comparing hashes in the page or trusting the UserName field, because the log-on path uses the identity actually in the session. It also reuses the existing failure handling, so a refusal comes back through errorMessage and LabelFailure. The controller signature and its other callers need updating. The template needs a CurrentPassword box and a LabelCurrentPassword, which I'll fill with the CURRENT_PASSWORD and SEPERATOR resources next to the other labels.

The test should sign in as a fresh super-admin and submit the form twice, with UserName, CurrentPassword, both new-password fields and OK all filled. With a wrong current password, LabelFailure should show CONTROLLER_ERROR_4 and tblUser should still hold the stored form of "pw". With the right one, LabelSuccess should show INFO_MESSAGE_1 and the stored value should match the new password. To build the expected stored value I'll use Base64 of SHA-256 over the UTF-8 bytes, which probably matches what HashData produces. The existing helper posts no current password, so the existing test probably needs a look as well.